Doc comments in the trace-panel code of the cut editor carry requirement IDs in parentheses, such as "(SRS-101)" and "(SRS-090..SRS-100)". These are opaque to anyone reading the code without the requirements document. The comments should describe the behaviour in plain words only, with no ID references.

Two summary comments carry the requirement tags. The one on BuildTracePanel says a cut line can be drawn on the model with the mouse instead of numbers, then "(SRS-101)". The one on FinishTrace says the closed line becomes a new cut, or an edit of the cut it was adjusted from that keeps its condition and reorientation, then "(SRS-090..SRS-100)". The prose already explains the behaviour, so the tags add nothing a reader can act on and will go stale if the requirements are renumbered. I am dropping the tags and keeping each sentence as it is. For FinishTrace I fold the wrapped closing line into the previous one so the summary still ends cleanly.

This is a comment-only edit. No code, signatures or behaviour change, so no test is needed beyond the build passing. Other files in the project probably carry similar tags. They still need a look, but I am limiting this edit to this file.